The serialization-state API uses unreadable member names like kfxjj, ikrdt, btqkv, odayq, tdcrr and dxssr. That makes the save/restore flow hard to follow and easy to misuse. The members should get descriptive names so callers and implementers can see what each one does.

SerializationState holds a name-to-object dictionary. kfxjj stores a value and ikrdt<T> reads one back, returning default(T) if the name is missing. When the data is cleared, it asks its owner to write state through odayq. btqkv hands the data to a new owner via tdcrr, then returns a fresh SerializationState bound to that owner. The interface has the same opaque names, including the dxssr property. The dictionary owner implements them explicitly and relies on the "k0"/"v0" and "count" naming convention. Nothing behaves wrongly; the problem is readability.

I'll rename to SetValue, GetValue, RestoreTo, SaveState, LoadState, and a SerializationState property. Together these read as a round trip. Because the interface is implemented explicitly, every implementer and caller must switch in step, including the deserialization hook, comments that mention tdcrr, and probably other implementers elsewhere that still need a look. Behaviour stays identical. A test should check that saving and restoring keeps the pairs, the count, and case-insensitive key matching.